Signing up or logging in with a user name or password that contains '&' or '=' does not work. Those characters end up splitting the field, so the service gets a different name or password from the one typed. Separately, when the game service cannot be reached, the game list should come back empty and nothing should fail. Both behaviours need tests that pin them down.

UserLogin, UserCheck and UserRegister build their form body by gluing user_name and user_pass straight into the string. With a name like "tom&jerry", the server reads "jerry" as a new key. With a password like "a=1&b", the value gets cut at the ampersand. The fix is to run each user-supplied value through WebUtility.UrlEncode. The fixed parts such as datatype, sign and key stay as they are. The log URL gets the same treatment, since the timestamp holds a space and the log text can hold anything. I also widen AutomaticDecompression to Deflate, because we advertise deflate in Accept-Encoding. GetAllGame is a separate issue. When the service is unreachable, doGet probably hands back an empty string instead of throwing, so I add "" to the responses that skip deserialization. That way the result stays an empty list.

The test registers, checks and logs in as "tom&jerry" with password "a=1&b" against the fake server, and asserts that the name round-trips. For the unreachable case, I swap WebRequest.DefaultWebProxy to a port where nothing listens and restore it in a finally. To get that port, I pull the probe logic out of the test server fixture into a reusable FreePort helper.